ServiceStart and ServiceStop each create a ServiceController for the named Windows service but never release it, so the underlying service-manager handles stay open until finalization. Both helpers should release the controller whenever they return or throw, without changing what they report.

Both helpers construct a ServiceController from strServiceName, read its Status (outside the try block in ServiceStart, as the comment notes), and then presumably try to start or stop the service and wait up to tsWait. Nothing ever disposes the controller. ServiceController is IDisposable and holds service-manager handles, so every call leaves them open until the garbage collector finalizes the object. The wizard may call these repeatedly, which makes that worth fixing.

I'll switch each declaration to a using declaration. That way disposal also covers the path where the Status read throws to the caller, which a Dispose call at the end of the method would miss. Wrapping the whole body in a try/finally would do the same thing but with more nesting. The null check on oSC is already redundant but is harmless, so I'll leave it. Using declarations need C# 8, and the project's language version still needs a check. A test should confirm both methods still return the same results for stopped, running and unknown services.